In the fireball particle object, the private strings holding the sound cue name and sound bank name are named `soundcue` and `soundbank`. These names read almost exactly like the `soundCue` cue member and the constructor parameters, so the code is easy to misread or get wrong. They should get clearer names, with no change in behaviour.

Right now the constructor copies its `soundcue` and `soundbank` parameters into private fields of the same names. When the emitter starts, the class checks that both strings are non-empty and then calls `AudioManager.PlaySound(soundbank, soundcue, emitter, ref soundCue)`. In that one call, `soundcue` and `soundCue` differ only in the case of one letter. Confusing the name string with the cue instance is a real risk, and a case-only slip could pass the wrong member. Renaming the fields to `cuename` and `soundbankname` says what they hold: names, not audio objects.

I could rename `soundCue` instead, but it is the ref target and is probably used elsewhere to control playback, so changing it touches more code. I am keeping the constructor parameter names so that any callers passing named arguments keep working. Because the fields are private, only this class needs updating, though I still need to check the rest of the file for other uses. A test should confirm two things: the sound still plays when both names are given, and nothing plays when either one is empty.